When a new community post is held for moderation, the notification that moderators receive begins with the author's first name inserted raw into HTML. A name containing characters such as "&" yields malformed markup. The author's name should be HTML-encoded in that notification so it displays correctly.

The moderation test creates a community with HideNewPosts turned on and one moderator. A member posts, and the test finds the admin's user notification for that post, then checks that its message links to /community/approve/{post}. The message is HTML, and it probably starts with a paragraph holding the author's name. The author's first name looks to go straight into that markup without encoding, so a name like "Ann & Bo" produces a bare ampersand. Encoding the name where the message is built is a better fix than cleaning it up when it is rendered, because the other parts of the message are already valid HTML. The code that builds the message still needs a look.

In the test, the author is created with the first name "Ann & Bo". A new assertion then requires the message to start with "<p>Ann &amp; Bo ". That pins down both that the name comes first and that it is encoded exactly once. The existing approve-link assertion stays, so the message must still link to /community/approve/{post}.